When a camera FOV zoom begins while the previous zoom is still running, for example zooming back out before a zoom-in has finished, the field of view snaps to the zoom or main value before easing. The new zoom should continue smoothly from whatever FOV the camera has at that moment. A zoom that starts from rest should look and feel exactly as it does now.

Today FovUpdateZoom always calls Easing.Ease from GlobalConfig.get.cameraFovZoom to GlobalConfig.get.cameraFovMain, and reverses t when fovZooming is true. The endpoints are fixed, so the first frame of any zoom lands on one of the two config values no matter where the camera is. A zoom-in starts at cameraFovMain and a zoom-out starts at cameraFovZoom. If the previous ease was cut off partway, that first frame is a visible jump. The fix is to capture mainCamera.fieldOfView into a new startFov field in both FovStartZoomIn and FovStartZoomOut, and to use it as the moving endpoint. Zooming in eases between cameraFovZoom and startFov with t still reversed. Zooming out eases from startFov to cameraFovMain.

I could simply ease from startFov to targetFov with a forward t, but that flips the shape of the zoom-in curve for asymmetric ease types. Keeping the "toward main" direction with the reversal keeps today's feel. When the camera starts exactly at the main or zoom value, the result matches the current behaviour. One thing stays the same: an interrupted zoom still takes the full configured duration, even though it covers a shorter distance. A test should interrupt a zoom halfway and check that the FOV does not change discontinuously at the switch. It should also check that a full zoom from rest still reaches cameraFovZoom or cameraFovMain when t reaches 1.